Sending soldiers to a tile with lice does nothing useful right now. The fight pop-up treats the tile as empty because lice are not counted as an enemy. Soldiers should be able to capture the lice and bring them to the nest, the same way a fight is won. The tile should then be cleared.

In LiveFightPopUp, enemyPresent comes from tile.TileHasEnemy alone. A lice tile has TileHasEnemy false, so the pop-up never treats it as a fight. The victory branch also only covers rival ants and ordinary enemies. Lice are not enemies in the game's sense, and I don't want to set TileHasEnemy on them, because other code probably relies on that flag meaning hostile. So I let enemyPresent be true when TileHasEnemy or TileHasLice holds. Strength still comes from EnemyDifficulty times EnemyCount. The chance and win handling then work for lice without a separate path.

On victory I add a branch after the rival-ant case. It reports "Captured N Lice", adds EnemyCount to GameLogic.instance.Lice, clears TileHasLice, and queues the tile with true, as the normal win does. The "Chance of capture" wording presumably has to change elsewhere, and that still needs a look. A test should set up a lice tile with count 3 and send soldiers. It should check that the result starts with "Victory!" and ends with "Captured 3 Lice", that the Lice counter reads 3, and that the area is cleaned with no soldiers left on the tile.